In the clock-position conversion code, both the setter that turns an angle into a clock value and the static ConvertAngleToClock method declare clockHours and clockMinutes as zero and then immediately overwrite them. This is redundant noise that static analysis flags. Tidy it up without changing any results.

Right now both spots declare clockHours and clockMinutes set to zero and then assign them from the angle a few lines later. Neither initial zero is ever read. In ConvertAngleToClock the only thing between declaration and assignment is the wrap step that subtracts 360 when the angle is at least 360. That step touches angle, not these locals. So I can declare each variable where it is first computed. Hours come from truncating the angle divided by 30, and minutes come from the remainder divided by 50. This is a pure cleanup.

Behaviour must stay identical. The truncating int cast, the divisor values and the Math.Abs(clockHours) < double.Epsilon check that follows are all untouched. Nothing else has to change. A test should pin a few angles for both the property setter and ConvertAngleToClock: 0, values just under and over a 30° boundary, and values of 360 or more. That confirms the outputs match what they were before.